When the filter condition is built from several values joined by the localized OR word, trimming the trailing separator only works if that word is two characters long. In other languages the trim cuts too much or too little, and the filter text comes out malformed. The trailing separator should be removed correctly in every language.

Right now, once orClause is non-empty, I cut a fixed four characters off its end before prepending startOfOrClause. The values are joined with the localized OR text plus a space on each side. So four characters is right only when Strings.GetString("STR_RF_OR") returns a two-character word, as in "10 OR 20 OR ". A longer translation leaves part of the word behind. A one-character one would eat the last character of the final value. Either way the condition is broken.

The fix is to work out the trim length from the same resource the separator is built from: the length of the STR_RF_OR string plus two for the surrounding spaces. I should check that the code that builds the separator really uses that resource with exactly one space on each side. Otherwise the count drifts again. The empty-clause branch stays as it is. A test should pin down that, with OR strings of different lengths, "a OR b OR " trims to "a OR b" with nothing extra lost.